Trace handling has several mix-ups. Points in the fourth block of the frequency table get labelled as S22 when they belong to S12. Show and hide act on whichever trace is currently selected, not the trace actually being turned on or off. As a result, toggling traces by index, for example from remote commands, affects the wrong curve.

The cursor lookup maps PointIdx into blocks of FreqTable.Length. The block from 3× up to 4× the length gets TraceCursorCurveMeas = TraceMeas.S22. That block is probably S12's data, so S22 there looks like a copy-paste slip. I'll change it to S12 and keep the index arithmetic as it is. I still need to check the other blocks to confirm the ordering.

ShowTrace and HideTrace currently work out the index internally as TraceSelected - 1. That is wrong for any caller that loops over traces with i. In the command handler, the "00D" branch even calls ShowTrace to switch a trace off. The helpers will take the index as a parameter. Every caller then has to pass its own index: TraceSelected - 1 in this menu path and in the menu toggle, and i in the loops. I considered setting TraceSelected before each call instead, but that would change which trace the UI has selected as a side effect. A test should check that turning trace i on or off sets CurveSelectedLeftIdx or CurveSelectedRightIdx to i, based on whether i is even or odd, whatever trace is selected.